The integrated shared device consistency checks use vague local names. Two check methods hold a controller count in a variable called `num`, and in each method it means something different: in one it counts every assigned controller, in the other only the capable ones. The location-navigation branch holds its sub-path fragment in a variable called `text`. A reader cannot tell from the name which count is meant, or what the string is for, without reading back through the code. I want names that say what each value holds. The behaviour and the error results must not change.

In the first check method, `num` is set to `AllAssignedPlcs.Count`, which is every assigned controller, capable or not. The same value feeds three places. It is compared against 2 together with the "more than two" feature toggle. It is compared with the number of controllers for which `BelongsToIntegratedSharedCapableTarget` holds. It is passed to `CheckSumOfInternalExternalPlcNumberNotExceedsMaxNumberAr`. In the second method, `num` is the filtered count of capable controllers. It goes to the same limit check and the same sum check. The existing comments already point out this difference, which tells me the name alone does not carry it.

Nothing here is a functional bug. The problem is that one name, `num`, means "all assigned" in one place and "capable only" in the other. Someone who compares the two methods could easily think they are copies of each other, or could "fix" one to match the other. I rename the first to `plcCount` and the second to `capablePlcCount`. That puts the distinction in the identifier, so it no longer relies on the comment alone.

In the navigation block, `text` is assigned one of three literal section paths: "CyclicDataExchange", "PNOperatingModeMenu.sec_PnIDeviceCommunication" or "ParameterMenu.sec_SharedAccess". It is then passed as the second argument to `ToInterfaceSubmodule` or `ToHeadModuleIfPossible`, next to "LogicalNet". `subPathFragment` describes that role better than `text`. It starts as `string.Empty`, and I keep that initialisation. When none of the three device-kind flags match, the navigator stays null and the error carries no location, exactly as now.

I could extract the repeated count-and-check sequence into a shared helper. I won't, because the two methods deliberately count different things, and a helper would need a parameter that hides that difference again. I also leave `navigator2` and `sharedAccessInfo2` alone, even though their numeric suffixes are unclear. Renaming them could collide with names elsewhere in the enclosing method, and I haven't checked that scope. I keep the change to the three locals whose meaning is plain from how they are used.

Every rename is local, so no other file is affected. I do need to confirm that `plcCount`, `capablePlcCount` and `subPathFragment` don't shadow or clash with a field or another local in the same scope. C# would reject a clash with a local in an enclosing scope, and a same-named field would be hidden by the local in later reads. The message keys, the "2" argument, `pnIoMaxNumberOfAR` and the `out var checkResult` flow stay exactly as they are.

Behaviour is meant to be unchanged, so existing tests for these checks should pass without edits. If coverage is thin, a few cases are worth pinning down. With three assigned controllers and the toggle off, the "more than two" error should appear. With a non-capable controller among the assigned ones, the first method should report the non-capable error, because the two counts differ. The second method should take its limit decision from the capable count only. The too-many-internal-and-external error should carry the navigator that matches each device kind, and no location when none of the kinds match.